The template-options code and its neighbours refer to the program options, the settings reader/writer factory and the file-extension constants through classes whose names say nothing about what they hold. Anyone reading how user template folders are set, or how template settings are saved with compression, has to look up each class to learn that it holds the global program options or the extension names. I want these shared classes to have descriptive names that every caller uses, so the code reads plainly. Behaviour, saved settings and file formats must not change.

Today this file sets up the user template directories for drawing frames, list templates and project templates when none is set yet. It takes the folder from a program option, builds a filter from a star and an extension constant, and passes a label key. It saves the template settings through an IIO helper created from GalriVia.Options._c22a_, and it passes the CompressFiles program option to the writer. It uses extension constants from _c236_ in four places: once for the template dialog's default file extension and three times in the filter strings. It also reads CompressFiles from _c1e9_ when saving a list definition. None of these class names say what the class is for. You only learn that _c1e9_ holds the global program options and _c236_ holds file extensions by opening them.

The need is readability. It is not a bug. I am giving the classes descriptive names: FTOptions for the program options, FTSettingsReaderWriterFactory for the IIO implementation, and FileExtensionNames for the extension constants. Elsewhere the catalogue list type _c282_ becomes CatalogueFile. I am not adding aliases or wrapper classes that forward to the old names. A using-alias per file would fix only one file at a time, and two names for one type would confuse more than help. The rename has to reach every reference in the project, so the compiler is my checklist. Any reference I miss is a build error, not a silent change in behaviour.

I am keeping the scope narrow on purpose. Members such as _f4043_, _f404c_, _f4056_, _f4053_ and _f1a2e_ keep their current names, and so does _c1eb_, which holds the template option groups. Renaming those too would make this far larger. I change only the type names and leave the call arguments exactly as they are. The label keys "~LabelUserFrames", "~UserDefinedReports" and "~LabelUserTemplates" stay the same. The `"*" +` prefix on the filters stays, and so does the order of arguments to SetUserTemplateDirectory.

Other files have to change with this one. GlobalOptionsHandling builds its own IIO the same way and loads and saves FTOptions.All through the registry, Settings.xml and an embedded resource. Its doc comment names the options class, so that text changes too. The main window uses the options for the legacy valve terminal warning and the ribbon customisation dialog. It also builds the catalogue lists, which change to CatalogueFile. The code that moves values from the old registry layout into the column-layout options changes as well. One of those files refers to the class as Options._c1e9_ and not the fully qualified name, so a plain text search for one spelling is not enough. I still need to check any remaining references, including designer files or reflection by type name, although reflection seems unlikely here.

To test this, the solution must build. A round trip should also show no change: save the template settings, reload them, and check that the three user template directories are the same. A settings file written before the rename must still load, which it should, since no option keys or extension values change.